Consumers of IVpnConnection each reach the same connection data and events through different names. The DNS leak fixer uses BeforeEnvoySetup, AfterEnvoySetup, RequiredConfig and GatewayDns. Other modules use SubscribeStateChanged, OnConnectionChanged or GetSettings for the same things. That makes the interface hard to implement, mock and reason about. I want one consistent set of members for the connection's state-change event, gateway-change event, VPN config and gateway DNS, used the same way by every consumer, with no change in behaviour.

Today DnsLeakFixer.ReportEvent does two things. It hooks BeforeEnvoySetup to record the resolver address from args.GetAddress(), and it hooks AfterEnvoySetup to route state changes into OnConnectionStateChanged. The state handler compares _currentNetworkId against RequiredConfig.NetworkId and clears the leak-fix rules when the network changes. ApplyDnsLeakFixRules reads SplitTunnelingEnabled from RequiredConfig and reads the DNS from the GatewayDns property. None of that logic is wrong. The trouble is naming: the same concepts appear as SubscribeStateChanged in LanIsolation, OnConnectionChanged in MtuDetection and GetSettings() in KillSwitch. So I am settling on a single vocabulary: AddStateChanged for state events, GetVpnConfig() for the config, GetGatewayDns() for the DNS, and a get/set pair for the gateway-changed delegate.

That pair is probably the one place where the shape looks odd. There is no add method for the gateway-changed delegate, so I compose the handler onto whatever GetGatewayChanged() returns and pass the result to SetGatewayChanged. Combining with a null delegate still yields just my handler. But this read-then-write is not atomic, so a subscriber registered concurrently on another thread could be dropped. That is worth a look if subscriptions ever happen off the setup path. I also update the comment so it names GetGatewayDns(), and it still says rule building does not use the _resolver field.

Because the network-id check now calls GetVpnConfig() twice, the implementation should probably return a stable object within one event. KillSwitch and the other consumers move to the same members at the same time. Tests should pin three things. ReportEvent registers both handlers. A changed NetworkId clears the rules before a Connected state applies new ones. Applied rules take the DNS from GetGatewayDns().